When lands and buildings are searched for together, objects that have no OKS type are dropped from the results. This includes a land plot and a building that shows no OKS type. The empty type is meant to count as "no OKS type" in the filter. Such objects should be kept so the search returns everything that matches.

The row filter is built from the chosen object types as "type_obj in (...)". When OKS types apply, it adds "and (oks_type_name like '' or oks_type_name like 'Здание' ...)". The '' entry is there to let through objects without an OKS type. In a DataView filter, though, a null oks_type_name does not match like '', so those rows fail the condition and disappear. A land plot, which has no OKS type, is lost this way, and so is a building whose page shows none. So '' does not do what it is meant to do for those rows.

I wrap the column in isnull(oks_type_name, '') inside every like term. Then a missing type compares as an empty string, and the existing list keeps its meaning without a special case. The alternative is to add a separate "oks_type_name is null" clause, but that duplicates the intent of ''. The isnull form also leaves the patterns such as 'Жилое помещение%' unchanged. When no type flags are set, the filter stays empty. I also update the comment. A test should load a land and a building with no OKS type, with Lands | Buildings selected, and check that both rows remain.